In the toolbar installer, the code that reads command-line arguments and builds the new toolbar command entry uses confusing local names. The loop over the program's arguments calls each argument `line`, as if it came from a file. The XML element built for the new Galileo Desktop command is called `xmlElement1`, which says nothing about what it holds. Anyone reviewing how uninstall and silent mode are chosen, or what gets written into the toolbar XML, has to work out the meaning first. Please rename these so the code reads plainly, with no change in behaviour.

Right now the entry code loops over `args`, calls each one `line`, lowercases it, and checks it by substring. Anything containing "-u" sets `uninstall`, and anything containing "silent" sets `silentLaunch`. The comment above already says that matching is by substring and that something like "-user" will select uninstall. Later, when the XML document's OuterXml does not contain the RegExp text, the code builds a `Command` element with the Name attribute set to Keyword. It then appends the children Connection, RegExp, Keyword, Type, HasMenuItem, FullPath, FavoriteMenu, Category and UseExternalBrowser, adds the element as the last child of the document root, saves, and returns "added to".

Nothing here is broken. The need is readability. `line` suggests the values come from reading a file, when they are command-line arguments. `xmlElement1` reads like a leftover default name and hides the fact that this element is the toolbar command being installed. A sibling toolbar project is getting the same treatment at the same time. There, the message variables `taddMsg` and `panelMsg` become `addedMsg` and `installedMsg`. I want both installers to read the same way.

I am choosing a plain rename, `arg` and `commandElement`. I considered bigger clean-ups that the code suggests, such as pulling the repeated create-set-append sequence into a helper, or matching arguments exactly instead of by substring. The substring match is described in the comment as current behaviour, and changing it would change which command lines trigger uninstall or silent mode. A helper for the child nodes would also touch the order and content of the emitted XML, which tools reading the toolbar file depend on. A rename keeps the output identical and the review easy.

The edge cases are mostly about making sure I don't disturb anything. Inside the foreach, both `ToLower().Contains` calls must switch to the new name together. In the XML block, every `AppendChild` target and the final `DocumentElement.AppendChild` must use `commandElement`. The local `node` variable is reused for each child, and I leave it as is. The already-installed check on `xmlDoc.OuterXml.Contains(RegExp)` and the "added to" return value are also unchanged. Nothing outside this method should refer to these locals, so no other code in the file needs changing, though a quick search for the old names is worth doing.

For testing, the behaviour should be pinned before and after. One test runs with arguments like "-user" and "/SILENT" and checks that uninstall and silent mode are still picked by substring, case-insensitively. Another starts from a toolbar XML without the RegExp and checks that exactly one Command element is appended last under the root, with the same child elements in the same order and the same text values. A rerun should then report the command as already present and not add a duplicate.